On an MproTodo item with no backing row, setting NoSync or HideTime fails, while every other property setter in the class quietly ignores the assignment. These two should behave like the rest: drop the value, mark nothing as changed, and not throw.

Right now the NoSync and HideTime setters index into dr with no check, so on an item whose dr is null the assignment throws instead of being ignored. The comment on an earlier setter already calls these two out as the exceptions to the "no row means no-op" rule. Nothing suggests the difference is intended. It looks like two setters missed the guard the others use.

I'll wrap both bodies in the same if (dr != null) check, so the row write and the AddChanged call for "nosync" or "hidetime" both sit inside it. That way nothing is marked changed when there is no row. Once no setter is an exception, the earlier comment has to drop its "except NoSync and HideTime" wording. A test should set both properties on a row-less item, assert that nothing throws and that no change is recorded, and confirm that items with a row still store the value and mark the field changed.